The board's paint code creates a fresh brush, pen and font on every repaint and never releases them. This happens when drawing the "Go" button and when drawing the score text. The score dialog shown during counting is also never released after it closes. Over a long session these GDI handles and the dialog pile up until the finalizer gets to them. That can make the app sluggish or exhaust GDI resources. Painting and scoring should look and behave exactly as they do now, but release these objects promptly each time.

In the render path for the "Go" button I build a LinearGradientBrush and fill the ellipse with it. Then I reassign the same brush variable to a second gradient for the text. The first brush is lost without being disposed. The Pen used for the ellipse outline is never disposed either. The Font passed to DrawString is created inline, so nothing holds a reference to dispose. The score block does the same, with a SolidBrush and two inline Font constructions per paint. Since OnPaint runs often, every repaint leaks several GDI objects. In the mouse handling, scoreMenu is shown with ShowDialog. A modal form is not disposed when it closes, so it lingers too.

The fix is to dispose each object right after its last use. I'll dispose the first brush before the variable is reassigned, dispose the pen after DrawEllipse, and hoist each inline Font into a local so I can dispose it after drawing. The score block can share one Font for both lines instead of building two identical ones. I'd prefer using blocks, but the brush variable is reused for two different brushes. Explicit Dispose calls fit the existing style with minimal restructuring. The catch is that an exception in a draw call would skip disposal, which I accept here. For scoreMenu I dispose it right after ShowDialog returns, once dr has captured the result. I still need to confirm that nothing after that point reads properties off scoreMenu.

Testing is hard to pin exactly. A useful check is that repeated Invalidate/paint cycles leave the process GDI handle count stable. Opening and dismissing the score dialog should still return the same DialogResult handling, including the early return on Cancel.